Several popups and scenes wrap values in casts that do nothing, such as `(int)` on a colour count used as an index or `(GameObject)` on an instantiated child. This clutters the code and hides the casts that matter. Remove these redundant casts without changing behaviour.

In the agit emblem popup, the price is read from `readValue`. When `_colorsCnt` is at or past `readValue.Length`, the last entry is used. Otherwise the price comes from the entry at `_colorsCnt`, and that index is wrapped in `(int)`. When rows are built, the result of `NGUITools.AddChild` is cast to `(GameObject)` before being assigned to `obj`. Both casts look redundant: the `AddChild` overload probably returns `GameObject` already, and the index should work without the cast. Still, I need to check the declared type of `_colorsCnt` so that dropping the cast does not change which element is read. The `>=` bounds check stays as it is.

The same cleanup applies elsewhere, and it has to be done carefully. In integer divisions such as `lastHp / (float)maxHp`, one operand must keep its float cast so the result stays fractional. Only casts that are truly identity conversions go. A test should confirm that the price is chosen correctly for a count below the table length and at or above it, and that rows are still named by `val._id` so that `Select` and `FirstFocus` keep working.